The IBS/CBS tax classification list cannot be used today. Its display text comes back null, so bound combo boxes show blank items, and listing all classifications returns null instead of entries. Users need a filled list that shows "Código - Nome" and that screens can bind and iterate.

In IBSCBSClassificacaoTributaria the Display getter returns null, although it is documented as "Código - Nome". GetAll also returns null rather than a list. Any combo box with DisplayMember set to Display renders empty rows, and any foreach over GetAll fails unless the caller checks for null first. The fix for Display is simple: concatenate codigo, " - " and nome. For GetAll I also have to decide where the data comes from. The list is long and mirrors the API's answer, so spelling it out in code, the way the CST situation list does, would be clumsy. I plan to ship that answer as an embedded JSON resource and deserialize it with JsonConvert.

Three things need care. The manifest resource name, BELLERIA.Framework.NFeFD.IBSCBSClassificacaoTributaria.json, has to match how the file is embedded. The build action has to be set to embedded resource. The JSON property names have to map onto the class's properties. If the resource is missing, the stream is null and the StreamReader throws. A test should check that GetAll returns a non-empty list and that each item's Display equals its code, " - ", and its name.